Pausing the game by setting timeScale to 0 breaks the FPS counter: after a pause the readout shows not-a-number instead of a frame rate. Paused frames should simply be ignored, so that the reading stays a real number once play resumes.

Update adds Time.timeScale/Time.deltaTime to accum on every frame and counts the frame. While paused, timeScale is 0 and deltaTime is probably 0 too, so the sum becomes 0/0. That NaN stays in accum until the interval ends, and fps = accum/frames then comes out as NaN. Whatever average is built from fps is probably poisoned as well. I could clamp deltaTime or switch to unscaled time, but a paused frame has no scaled time to measure. The cleaner fix is to skip both the sum and the frame count when deltaTime is not greater than 0.

Because timeleft also drops by deltaTime, it cannot expire during a pause. The frame that ends an interval has a positive deltaTime and is counted, so frames is not zero at the division. A test should let a second run normally, then pause for a second and resume for one more. It should assert that the average comes out as a number somewhere between 30 and 60.